The document-type checks in the stock order code still compare against the old DocumentType enum, which no longer fits now that the rest of the data layer compares document types against a single shared enum. Sales and purchase documents should keep their current cost and entity-type handling, and the data layer should stay consistent and compile.

Right now, when stock orders are built, the code compares documentData.DocumentType, an int, against (int)DocumentType.SalesDocument and (int)DocumentType.PurchaseDocument. The sales branch sets EntityType to 1 and works out LastCostPrice, falling back to the stock's existing LastCostPrice. The purchase branch sets isPurchase and also takes LastCostPrice from the stock. Elsewhere in the data layer, the `using static RalnoRa.Entities.DocumentBE` import is going away, and purchase checks now compare against (int)EDocumentType.Purchase instead of XConfigDocumentType. The name DocumentType is also a property here, which makes the bare reference ambiguous. I'll switch both comparisons to EDocumentType.SalesDocument and EDocumentType.PurchaseDocument.

The branch logic itself stays the same. The one risk is the numeric values. I still need to confirm that EDocumentType.SalesDocument and EDocumentType.PurchaseDocument have the same values the old members had. If they don't, sales or purchase lines could quietly take the wrong branch or neither. A test should check that a sales document yields EntityType 1 and that a purchase document sets isPurchase and takes LastCostPrice from the existing stock.